Several spots in the manipulation code use cryptic one-letter or vague local names. In the hat-equipping code, the freshly spawned hat is called just `m`. Readers have to trace the code to learn what these names refer to. The names should say what they hold, with no change in behaviour.

Right now the hat handler clears the slot with `c.Slot.ChangeAttachedMO(null)`. It then spawns `_hatName` far off-screen at -1000 on each axis, with physics disabled, and stores the result in a local named `m`. That local goes straight into `Equip(c.Slot, m)`, and the handler subscribes `OnRelease` to `otherObject.OnDragStartedCallback`. Nothing is broken. The problem is that `m` reads as a generic MovableObject and hides that it is the hat. The same kind of cleanup is happening elsewhere in the manipulation code, for example `h` becoming `handle`, `unique` becoming `uniqueColliders`, and `arg1` becoming `slotDropDetector`. I'm keeping this file consistent with those.

I'll rename `m` to `hat`. The name fits both the `_hatName` it is spawned from and the Equip call it feeds. I'm not renaming `c` or restructuring the handler, so the change stays purely cosmetic. The local is used only in those two lines, so nothing else in the file needs to change. No new test is needed. Existing behaviour around equipping the hat and the release callback should still pass unchanged, and a compile is the main check.